The shop's click handler names its purchase parameter `obj`, which says nothing about what it holds. It sits beside a doc comment about chests and store purchases. Rename it so the method reads clearly. How clicks behave must not change at all.

`Click` takes a `PurchaseAsset` named `obj` and a `ShopItemUI`. If the asset's `Type` is `PurchaseAssetType.ShopChest`, it returns early, because the chest opens by its own button. Any other asset goes to `PurchaseManager.TryBuyProduct` along with `ApplyPurchaseReward`, `_source` and `WindowUIId`. The logic is correct. The only problem is that `obj` is vague next to a comment that speaks of products, the chest and rewards. Renaming it to `purchaseAsset` makes the guard and the buy call read the same way the summary does.

The method is private and the parameter name is local, so nothing outside it depends on that name. I only need to rename its two uses inside the body, and I leave the early return and the argument order alone. No test should change its expectations. The chest click is still ignored, and other products still reach `TryBuyProduct` with the same arguments.